The code that places a shape's name label below the shape is hard to read. It stores the polygon's lowest point, which is its largest Y, in a variable called minY. That name says the opposite of the value it holds. I want the names to match the values so no one "fixes" the label position wrongly. The label must still render where it does today.

When a shape's name is drawn, the code sorts CreatePoints by Y and takes Last(), which gives the largest Y. It stores that in minY. Then it draws Name at avgX minus half the measured width, and at minY + 5. The comment already says the label goes 5 pixels below the lowest vertex, so the behaviour is right and only the name is wrong. In screen coordinates Y grows downward, so "lowest" means the largest Y. A reader who trusts the name minY might switch to First() or Min and move the label above the shape.

I am only renaming the variable to maxY, not rewriting it as Max(u => u.Y). Keeping OrderBy(...).Last() leaves the value exactly the same. That keeps the work to naming alone. The polygon result display has the same misnamed minY, so it gets the same rename. Rendering does not change, so a test would only check that the label's Y stays at the largest point Y plus 5.